The loop that turns near-white pixels in the frame bitmap transparent uses the counters `i` and `u`. This makes it hard to tell which one walks columns and which walks rows. Rename them so the code reads clearly. Behaviour must stay exactly the same.

The nested loop runs the outer counter from startPoint.X up to bmpSize.Width and the inner counter from startPoint.Y up to bmpSize.Height. It reads each pixel with frameBmp.GetPixel. Any pixel whose R, G and B are all above 253 gets set to Color.Transparent. The counters are named `i` and `u`, and nothing in those names says the first is a column and the second a row. A reader has to check the bounds to confirm the GetPixel/SetPixel argument order is right. Naming them `x` and `y` makes that order obvious at the call sites and matches the X/Y of startPoint.

This is a pure rename. The bounds, the loop order, the threshold and the transparency write stay as they are. There is no point adding a separate test. Any existing check that near-white pixels inside the region become transparent should still pass unchanged.